The heatmap detail panel still gets its fonts through the old `FontsScheme()` accessor on the app context and its captions through `Localizer.GetString`. Other panels are moving to the current font and translation services. Until this panel moves too, its Last, Change, Change %, Market Cap, symbol and description labels depend on APIs that are going away. They could then stop building, or drift from the rest of the UI in font or language. The panel should look and read exactly as it does now, using the same services as the other panels.

This method sets fonts and captions for the detail labels. `changePercentValueLabel` and `marketCapValueLabel` get the main font through a chained assignment, and `changeValueLabel` and `lastValueLabel` get it afterwards through the `control2` and `control` locals. The matching caption labels get the details-label font. `symbolLabel` gets the main font and `descriptionRunningLabel` the details font. All of these fonts come from `AppContext2.Current2().FontsScheme()`. The four captions come from `Localizer.GetString` using keys such as "panel.detail.last" and "panel.Heatmap.Settings.View.MarketCap".

Other panels are moving to `GetFonts()` for fonts and `Charting.Localization2.Translate` for strings. So this method needs the same two changes. I'll swap `FontsScheme()` for `GetFonts()`, keeping `MainFont()` and `DetailsLabelFont()` as they are. I'll replace each `Localizer.GetString` call with `Charting.Localization2.Translate`, keeping the keys the same. I'm keeping the chained assignments and the `control`..`control4` locals rather than tidying them. That keeps the edit mechanical and the order in which fonts are assigned unchanged.

The keys stay the same, so what matters is whether `Translate` resolves them to the same text `GetString` did. That is probably true, but I still need to check how it behaves for a key it cannot find. I also need to confirm that `GetFonts()` returns the same main and details fonts. A check should build the panel and assert that each value label uses the main font, each caption uses the details font, and the four captions match the expected localized strings. The rest of the file may still call `FontsScheme()` or `Localizer`, so those calls need a look too.